Loading a line item's service conditions into this form is unreliable in several ways. If the SERVICECONDITION table has rows but none for the current line item, or if IsOpeningPercent is empty, loading aborts through the outer catch and nothing is filled in. The fifth service condition is treated as second-class: its existence flag is never set, and in Kv mode its sizing value is not converted. The valve velocity label can also show the outlet unit from the previous selection rather than the saved one. All five conditions should load consistently, and missing data should not break the form.

Right now the form picks the service-condition row with Select on LineItemID and then takes [0]. When the table holds rows but none match the current line item, Select gives back an empty array, so the index throws. The outer catch reports the error and every field after that point is skipped. The code under it already checks dr != null, so the fix is to let dr stay null in this case. I'll use FirstOrDefault so no exception is thrown and the existing null guard does its job. I also need to confirm that System.Linq is imported in this file, because FirstOrDefault is a LINQ extension on the array.

The velocity label gets built from cboValveOutletUnit.Text at a point where that combo has not yet been restored from the row. So it shows whatever unit was left over from before. I'll set cboValveOutletUnit.SelectedValue from dr["OutletVelocityUnit"] just before the label text is built, so both the Gas/Steam Mach label and the plain velocity label use the saved unit. I still need to check the later code that restores this combo. Setting it twice should do no harm, but SelectedValueChanged handlers might fire earlier than they used to, and I want to confirm they cope with that.

In the non-service-condition loop, i runs from 1 to 5 to match the SC1 to SC5 suffixes. ExistCondition[i - 1] is skipped when i is 5, so the fifth condition never registers as existing. I'll drop that special case for both the reset and the set. This depends on ExistCondition having at least five slots. I need to check its declaration and resize it if it holds only four, or index 4 will go out of range.

The Kv conversion loop over grdSizing visits indexes 0 to 3, so the fifth condition's value stays in Cv units. I'll widen the bound to 5. That depends on the grid having five columns at that point, which I should check against how its DataSource is built.

The IsOpeningPercent casts appear in two places: the branch where service conditions are not checked, and the branch where they are checked. Both cast dr["IsOpeningPercent"] straight to bool, so a DBNull throws InvalidCastException. I'll follow the pattern used for IsServiceConditionChecked nearby and treat an empty ToString() as false before casting. A DBNull converts to an empty string, so this covers it. A cleaner general helper is possible, but matching the local pattern keeps the change small and consistent. The surrounding IsServiceConditionChecked cast in the else-if branch does not have the same weakness, because that branch is only reached when the value is non-empty and true. I'm leaving it as it is here.

Tests should cover four things. First, a populated table with no row for the current LineItemID should load without an error dialog and should skip the row-based fields. Second, a row with IsOpeningPercent as DBNull should load in both the checked and unchecked branches and should not switch to Opening mode. Third, a fifth condition with a total flow rate under fluid type 4 should set ExistCondition[4] to true. Fourth, in Kv mode a fifth-column Cv of 100 should become 86.5. Also, the velocity label should show the saved OutletVelocityUnit even when the combo previously held a different unit.